Cancelling an Edge Bombardment cast does not reliably stop it. Cancellation stops the cast's coroutines through whatever MonoBehaviour the caller happens to expose first, which may not be the character controller that started them. In that case the cast keeps running after it has been cancelled. Even when stopping does work, the main lifecycle's cleanup never runs, so state it would normally restore stays behind. Cancelling should halt the cast fully and still run its cleanup.

Today DoSkill starts MainLifecycle on basChr, the caller's character controller, and records the returned Coroutine per caller instance ID. The cancel path then calls caller.GetComponent<MonoBehaviour>() and stops each coroutine on that. StopCoroutine has to be called on the component that started the coroutine, so on any caller where another MonoBehaviour comes before the controller, the stop does nothing. The existing comment already admits this depends on component order. I'll look the runner up as Basic_CharactorController so it is the same type that started the coroutine. That assumes basChr in DoSkill is that component on the caller itself, which I still need to check.

The second problem is that StopCoroutine abandons the iterator and never runs MainLifecycle's finally block, so its cleanup is skipped. Moving the cleanup into the cancel method would duplicate it. Instead I'll keep the IEnumerator per caller ID and, after stopping, call Dispose on it. For a compiler-generated iterator that runs the pending finally. I remove the entry before disposing so a second cancel can't dispose it twice. One thing I haven't handled: when the lifecycle ends normally, its _lifecycles entry stays, just as _activeCoroutines entries already do. A test should cancel mid-cast on a caller with another MonoBehaviour ahead of the controller, then check that no more bombardment runs and that the finally cleanup took effect exactly once.